Burning with cdrecord can stall and leaves things behind. The drive queries can hang when cdrecord writes more output than anyone reads. A fast-exiting burn can lose the progress hook-up. Each burn leaves its process handle and temporary path list behind. Drive detection and burns should finish cleanly and tidy up after themselves.

Today SetupDriveList calls InitProcess and starts cdrecord with -scanbus. InitProcess probably redirects stderr, but nothing reads it in the drive queries, so a chatty cdrecord can fill that pipe and block. I'll turn stderr redirection off there. Another query reads stdout line by line and breaks out of its loop once it finds what it needs. It then spins on HasExited while cdrecord may still be trying to write the rest, which can deadlock. I'll read stdout to the end before waiting. Draining is simpler than killing the process, and it keeps the exit natural.

In the burn start, cdrecord.Start() and processStarted happen under lock(this), but progress.HookIntoStream(cdrecord.StandardError) runs after the lock. The Exited handler nulls cdrecord under the same lock, so a quick exit can make the hook dereference null. Moving the hook inside the lock closes that window. Under the lock, the Exited handler only nulls the field and resets working and processStarted today. It should also dispose the process before clearing it and call pathList.DeletePathList() afterwards, outside the lock. The mkisofs class gets the same treatment. A test should check that the drive queries return, and that after exit the process field is null and the path list is gone.